The map menu's level panel does not say which level is selected, so while swiping or pressing next/previous a player cannot tell where they are. The panel should show the selected level's number. The locked-stars panel should also not appear until the selected level is actually locked.

The MapMenuScene builder creates the LevelDescription panel and wires its mode, reward, time, difficulty and rivals texts, plus the locked panel and the play button. MapMenuLevelDescription has no field for the level number, so nothing can show it. I am adding a textLevel field that UpdateLevelDescription fills with "Level " and levelIndex + 1, because levelIndex is zero-based. The scene builder then has to create a "LevelText" text under the panel and assign it. If it did not, the new line would throw on an unassigned reference.

PanelLocked is created active, so it probably shows its stars text even on unlocked levels until something hides it. I am turning it off when the scene is built and leaving the component to show it only for locked levels. Tests should check that "LevelText: Level 1" appears when the map opens, that it follows the swipe and button moves while staying within the map's ends, and that "LockedText" appears only on a locked level.